The ReadData method on the binary-table data class is harder to read than it needs to be. It copies `this` into a local alias, `fitsBinTable`, and then wraps the whole body in an extra bare block. Every line sits one indent level deeper than necessary, and the column and row lists are reached through the alias rather than directly on the instance. I'd like the method cleaned up so it reads as ordinary instance code at normal indentation. Its behaviour must not change: the same header keys are read, the same failures return false, and the same columns and rows are produced.

ReadData is an instance method. Its first statement assigns `this` to a local called `fitsBinTable`, and then it opens a bare brace block that holds all the real work. Inside that block it reads NAXIS1, NAXIS2 and TFIELDS from the header and returns false if any one is missing. Then it loops over the columns. For each column it requires TFORMn, logging an error that names the key and the filename if the key is absent. It parses the repeat count and the type from that value, looks up the optional TDISPn, TTYPEn and TUNITn, and appends a BinTableColumnDefinition. Last, for each row it adds a BinTableRow, sets the capacity of its Data list to the column count, and copies each column's ByteCount() bytes from the row offset `sizeLine * i` into a separate buffer.

Nothing here is broken. The trouble is readability. The alias points to the same object as `this`, so `fitsBinTable.ColumnsDefinition` and `ColumnsDefinition` are the same list. The bare block adds a scope that nothing uses: its locals are not shadowed or reused anywhere else in the method. A reader has to stop and ask whether the alias means something, for example a different instance. Both constructs only cost indentation and attention.

I will remove the alias and the extra block together. I'll lift the body out one level and refer to ColumnsDefinition and Rows directly as members. I considered keeping the alias and only dropping the braces, which would be a smaller edit. But the alias is the more confusing of the two, and once it is gone `this.` prefixes are not needed either, because no local or parameter named ColumnsDefinition or Rows would shadow the members. The early returns already work as guard clauses, so flattening the method fits them naturally and I don't need to reorder anything.

Edge cases matter only to confirm that the behaviour stays the same. If NAXIS1, NAXIS2 or TFIELDS is missing, the method still returns before it touches ColumnsDefinition or Rows. If TFORMn is missing partway through the column loop, the earlier definitions are still already added to ColumnsDefinition when false is returned, exactly as before. Rows are still indexed with `Rows[i]` immediately after being added. That assumes Rows is empty on entry, the same assumption the current code makes, and I am not changing it. The row offset arithmetic, the BlockCopy call, and the comments about NAXIS1 and the optional keys all stay as they are.

Nothing else has to change. The method's signature, its internal visibility and its return contract are the same, so callers are unaffected. I should still check the rest of the class for any similar alias pattern and make it consistent, but that is optional and outside this method.

For testing, the existing ReadData coverage should pass without modification. If coverage is thin, I want a test with a small header: NAXIS1, NAXIS2, TFIELDS and a couple of TFORMn entries, plus a byte array. It should assert the number of columns, each definition's type and repeat count, the number of rows, and the exact bytes in each cell. That includes a case where NAXIS1 is larger than the sum of the column byte counts, so the padding at the end of each row is skipped. I also want tests where NAXIS1, NAXIS2, TFIELDS or a TFORMn key is missing, checking that false is returned. Together these pin down that the flattened method gives identical results.